The business layer no longer builds against the test status enum. Code across the contracts and entities refers to the same outcomes by different names (Alert, Error, TE/URE/T, Good/Bad, All), and these no longer match the enum's members. Every test outcome should use one vocabulary: success, failed and warning. Routing between project nodes and the overall project status must keep working as before under those names. The compile-time reference lists also name a JSON schema assembly the projects no longer need, and that should go so generated code still compiles.

In this contract, edge selection picks the first edge in `TestProjectEdges` whose `Condition` either equals the activity status or carries all three flags. An edge carrying all three flags acts as a catch-all, and it wins even over a later exact match. Today the third flag is `TestStatusEnum.Alert`. The project-status method throws when the last step is Failed. It returns the alert status when the last step is an alert, and also when the last step succeeded but some earlier step failed or raised an alert. Otherwise it logs success. Every `Alert` reference is now out of step with the enum, which probably exposes only Success, Failed and Warning. The catch-all test in `IsAllCondition` also combines those three flags, so `Warning` is the name to use here.

I rename rather than add aliases to the enum. Aliases would keep the old names alive and let the split vocabulary spread again. The catch-all check keeps using `HasFlag` for each of the three flags, so an edge with extra bits still counts as catch-all, and list order still decides ties. The Portuguese log messages stay as they are, since only the enum name changes, not what the status means. The same rename has to happen in the other contracts and entities: database compare, Cypress automation, C# code, web services and `GetTestStatus`. The `TestResult` constructor calls in the database compare and C# code contracts now take a `testStatus:` argument.

The shared-assembly list here drops `Newtonsoft.Json.Schema.JSchema`, because that type probably isn't referenced anymore and would break the build. The services list needs the same edit, and it also loses the IIS administration entry. User code that relied on the schema types would stop compiling, and I still need to check whether any does. Tests should cover four cases. A catch-all edge matches every status. A Warning last step returns warning. A success after an earlier Failed or Warning step returns warning. A Failed last step throws.